The pocket toolpath routine builds the paths to its temporary DXF, text and shell files and to pocket.exe by joining strings with hard-coded backslashes. Those paths should come out right whatever AppPath looks like, so pocketing can find its helper and scratch files reliably.

Right now modPocket sets iFile, oFile, eFile and pPath by appending "\Pocket\temp.dxf" and the like to AppPath. That assumes AppPath never ends in a separator and the platform uses backslashes. If AppPath comes back with a trailing slash, we get a doubled separator. That is usually tolerated, but it is fragile, and it puts a backslash assumption in four places. I'll use Path.Combine(AppPath, "Pocket", name) for each one. It handles a trailing separator and uses the system separator, and it doesn't touch the quoting that later wraps these paths in _QS for the pocket.exe argument list.

I still need to check that the module imports System.IO, or that the project imports it at project level. Otherwise the name Path won't resolve. I also need to check that no other local or member in this scope is called Path. The resulting strings should stay equivalent to what SaveDXFFile and the spawned process expect. A test could check that these paths come out the same whether or not AppPath ends in a separator, and that pocket.exe is found there.